The constructor that reads the native info block fills isClosedGop_ and audioCrc_ from single bytes, and both reads are wrapped in redundant casts. An explicit (bool) around an expression that is already bool, and a (byte) on the literal 1, make the lines hard to read. The same casts are being dropped elsewhere in the project. The aim is cleaner lines with exactly the same results.

Today isClosedGop_ is set by reading the byte at offset sizeof(int) * 3 and comparing it with (byte)1. audioCrc_ does the same with the byte at sizeof(int) * 10 + sizeof(byte). Each comparison is then wrapped in a (bool) cast around a ternary that already yields bool. Neither cast changes anything. In C#, comparing the literal 1 with a byte promotes both to int, so 1 == b holds for exactly the same values as (byte)1 == b. The outer (bool) is an identity cast. Dropping both keeps the documented rule that only exactly 1 counts as true and any other nonzero byte reads as false. I keep the trailing ? true : false so this stays a cast-only cleanup in line with the other files.

The offsets stay as they are, and so do the comments explaining the one-byte shift and the final byte at 41. A test should check the 42-byte layout for both flags: that a byte of 1 gives true, and that 0 and other values such as 2 or 255 give false, the same as before.